The test suite contains several copies of the same small helpers. Each copy lives in a different test class under its own name. In MapFlowTests, a private `Part<T>` helper creates a named child GameObject under a component and adds a component to it. UiMoreTests has a private helper that does exactly the same thing. Similar copies exist among the gameplay test classes. The duplication should be removed so that each helper exists in one place and other test classes call it there. No test should change what it checks, and the gate-button tests in MapFlowTests should build their UI pieces exactly as they do now.

In MapFlowTests, the gate tests build three requirement buttons by hand. These are LevelRequirementsButtonStars, LevelRequirementsButtonKeys and LevelRequirementsButtonTime. Each has its own UIButton and UILabel children. To create these children the class uses a private static `Part<T>(Component parent, string name)`. It makes a new GameObject with the given name, parents it to the component's transform with `SetParent(parent.transform, false)`, and returns `AddComponent<T>()`. UiMoreTests already has a `Child<T>` with the same signature and, as far as I can see, the same body. The only difference is that it is private, so MapFlowTests cannot use it.

The gameplay tests have the same problem. GameplayBoosterTests calls its own `ShortLevel` and has its own `FindMove` that works on a board dictionary. GameplayTests already has the level-setup helper, and its move search could accept a dictionary. The plan is to keep one copy of each helper, make it internal, and have the other classes call it.

For MapFlowTests I will use the version in UiMoreTests. I will make `Child<T>` internal and call `UiMoreTests.Child<T>` everywhere `Part<T>` is used now. That covers the stars gate (UnlockButton, StarsButton, starPanelName, starPanelDescr), the keys gate (UnlockButton, BuyKeysButton, keyAmount, PriceButton) and the time gate. On the time gate, UnlockButton is wired the same way, and the timeCountdown label still gets a CountDown added to its gameObject. After that, `Part<T>` in MapFlowTests has no callers and I will delete it.

I could have gone the other way and kept `Part` while pointing UiMoreTests at it. I prefer `Child`, because it says what the helper does, and UiMoreTests is the UI test class where a UI-building helper belongs. I also considered moving the helper into a new shared utility class. That would add a file for a three-line method when an existing home already works. Internal visibility is enough because all callers sit in the same test assembly.

The main risk is a small difference between the two bodies. Before switching, I will check that `Child` also uses `SetParent(..., false)`, creates the GameObject with exactly the name passed in, and returns the added component. The names matter because the screen dump asserts them, for example "StarsGate\n  StarsButton\n  starPanelName ...". The click command also addresses paths like "TimeGate/UnlockButton". If `Child` named or parented anything differently, those strings would stop matching. The order of creation also matters, because the screen dump lists children in sibling order. I will keep the calls in their current order.

The gameplay side follows the same idea. In GameplayBoosterTests, calls become `GameplayTests.ShortLevel`. I will split the dictionary search out of GameplayTests' `FindMove` into an internal overload that takes a `Dictionary<(int, int), string>`. The booster test's board then needs to use string colour names. In GameplayBoardTests, the two gap tests become one helper that takes the passable flag and the expected landing row. No new tests are needed, since this is a refactor. The existing assertions on screen text, unlock state, moves and landing positions must all still pass unchanged, and they will show whether the shared helpers behave the same as the copies they replace.